The client code still carries the "dalvevik" prefix on its game classes and on the fields that point to them, such as the scene controller, global variables, game service, universe, the scene types and the logger class. The project now uses the "ctg" prefix. The leftover prefix makes the codebase inconsistent and confusing to read. It also blocks the rest of the code from moving over, because classes in other files refer to each other by name. Every one of these classes and its references should use the "ctg" prefix, with no change in behaviour.

Right now the scene controller class is named dalvevikSceneController. It holds fields typed dalvevikScene, dalvevikGlobalVariables, dalvevikGameService and dalvevikUniverse, plus a UIHelper field named dalvevikUIHelper. Its static GetSceneController looks up the "SceneController" GameObject and fetches the dalvevikSceneController component from it. If no such object exists, it instantiates one from dalvevikGlobalVariables.resourceSceneController. LoadScene builds dalvevikMainMenu, dalvevikGamePlay or dalvevikScore depending on the scene name. Logging goes through dalvevikServer.Logger. None of this logic is wrong. The problem is only the naming: the project is moving to the "ctg" prefix, and this file sits at the centre of many cross-references.

This has to be a coordinated rename, not a local edit. GetSceneController and GetSceneControllerGameObject are called from the UI builder, the action controller and probably many more classes. Every GetComponent<dalvevikSceneController> and every field declared with that type must change in the same step. Otherwise the project will not compile. The same applies to the types this file consumes. ctgGlobalVariables, ctgGameService, ctgUniverse, ctgScene, ctgMainMenu, ctgGamePlay, ctgScore and ctgServer must all exist under the new names when this file switches to them. I'll rename the class declarations in their own files, and the other classes, such as the UI builder, action and ship component classes, move in the same sweep. Any remaining references across the project still need a search.

I could add aliases or thin wrapper classes with the old names to stage the migration. That would leave two names for everything and would not help Unity components: a MonoBehaviour is bound to a script by its class, and a wrapper subclass would be a different component. A clean, whole-project rename is simpler and leaves nothing half-finished. For private fields like dalvevikGlobal and dalvevikUIHelper, I'll rename them to ctgGlobal and ctgUIHelper so the prefix is gone everywhere. These fields are private, so that part stays inside the file.

The main edge case is Unity serialization. A MonoBehaviour's class name must match its script file name, so each renamed class needs its file renamed to match. If the .meta files are kept when the files are renamed, the GUIDs stay the same and prefabs keep working. That matters most for the prefab loaded through resourceSceneController, which the scene controller instantiates when no SceneController object exists. Public serialized fields such as firstScene keep their names, so the values stored in the inspector survive. In the ship component, public fields like parentInterface and parentStats also keep their names; only their types change. String literals do not change: the GameObject names "SceneController" and "SceneController(Clone)", the scene names "mainMenu", "gamePlay" and "score", and the "Assets" level. GetType().ToString() in log calls will now print the ctg names, which probably changes log output that anyone filtering on the old class names relies on. That is worth flagging.

Some names stay as they are. UIHelper has no prefix and is untouched, and the static bannerOnBotton flag is not part of this rename. I'll leave both alone so the change remains purely mechanical.

For verification, the key check is that the project compiles with no references to the old prefix left. After that, a smoke test should confirm three things. GetSceneController finds or instantiates the controller prefab and returns a non-null component. LoadFirstScene reaches "mainMenu" on a mobile device. Switching to "gamePlay" and "score" builds the expected scene types. A test that GetSceneUIBuilder and GetSceneActionController return non-null components from the controller object would show that prefab component bindings survived the rename.